When the close icon shuts something, such as the pause menu, nothing outside the icon learns that it happened or which object was closed. Tests and other systems need to observe each close and know which object it was, without wiring a reference to each icon.

Today `CloseButtonIcon`'s button-down handler closes the object held in `m_kKillThisGameObject`. In level scenes, when `signalStepEnd` is set, it then tells the sequence state machine that the step ended, and then it returns. No hook reports the close. A test that presses Escape to bring up the pause menu and then taps "CloseIcon" can only check side effects. It can see that the menu is gone and that time scale is back to 1. It cannot confirm that the icon closed that particular menu. The existing pattern here is `CZButton`'s static `CZButtonPressedEvent`, so a static event fits: listeners subscribe once and don't have to find each icon instance.

I'll add a static `Action<GameObject>` and raise it at the end of the handler, after the step-end signal, with a null check. I pass the object in `m_kKillThisGameObject` so subscribers know what closed. Because the event is static, any subscriber has to unsubscribe itself, or handlers leak across scenes and tests. The test should assert that the closed object is the same instance as the menu that was shown.